Authors that the program itself writes, through an import or a book's edit, arrive without a full name. Only the first and last names are set. The library is expected to compose the full name on its own, so that these authors still show up by name in the OPDS authors catalog. Nothing checks this today. The test fixture's authors are written directly, so a regression here would go unnoticed until the catalog showed blank or missing entries. I want a check that an author created along the program's real write path is listed by its composed name.

The OPDS test server fixture builds a library in work mode 0 through FirebirdSchemaTests.CreateLibrary and seeds it with books and authors. It keeps the connection provider only in a local inside the constructor. To write through the program's own data layer from a test, I need that provider afterwards. So I will expose it on the fixture as a public readonly Library, assigned in the same statement that creates it.

The write path I care about is DataAccessBase.FindOrCreateAuthor, composed the way the open library composes it. Inserting a row with SQL would skip exactly the step under question, so I will not do that. I will build a small CompositionContainer over a TypeCatalog of DataAccessBase, GroupCatalog, EventAggregator and DatabaseSchemaManager. I will hand it the library provider and the test user from ImportTests.LibraryUser, and pass null for IAnalyticsMonitor and IConfigManager, which this path probably does not touch. I pass FindOrCreateAuthor an AuthorRecord with only FirstName "Kir" and LastName "Bulychev". This is the case where no full name is given, so the library must compose it.

There are two edge cases. First, the fixture inserts its authors with explicit ids, so GEN_AUTHORS_ID is not advanced past them. Before writing, I set the generator to 2, probably the highest seeded id, so the new author does not collide with an existing key. Second, the server fixture is shared across the tests in the class, and other tests assert on exact author and title lists. So the new author must be removed afterwards. I delete it by the returned id in a finally block, using the same DbManager, so the cleanup runs even when the assertion fails.

The test should pin down one thing: the /opds/authors feed contains an entry titled "Bulychev Kir". That is the composed full name, last name first, which the catalog lists by. Using Assert.Contains rather than a full list keeps the test independent of the fixture's other authors.